StandardJobRequirementList reaches the enum display-name lookup through the static EnumEX.Display(type) call. The project is moving to calling that lookup directly on the enum value. These fallbacks should follow that style while still producing the same labels and keys.

Today both places in StandardJobRequirementList fall back to the requirement type's display name when the description is blank. The key builder trims the description, treats null as empty and collapses runs of whitespace to a single space. If that leaves nothing, it uses EnumEX.Display(type). Label only trims, then returns the same display name for an empty result. The behaviour is fine. The only need is to stop spelling out the static helper class and call Display on the JobRequirementType value itself, so these call sites match the extension-method form. That form probably exists already or is coming in alongside this work.

Nothing else in these methods should move. The null handling, the whitespace regex, and the newline separator and upper-casing in the key all stay put. A test should pin down that null, empty and whitespace-only descriptions give the type's display name from Label. It should also check that keys built from them stay equal to one another. Other callers of EnumEX.Display across the project still need a look so the style stays consistent.